The student-facing class registration page has no end-to-end test. We need coverage for what a signed-in student sees and can do there. Outside a registration window the page should show the "online registration is currently inactive" message. Inside an open window it should show the current term name and the term's classes. Picking a class should then give one of three results: a "you've already registered" message for a class the student is already in, a "capacity full" message for a full class, and a redirect to the registration steps page for a class with open seats. Without this test, regressions in this flow go unnoticed.

The test class already drives Web Forms pages through a helper site. It posts back through link and input ids that it finds with a small `Id` helper. Today `Id` takes a page and an id suffix and returns the first element whose id ends with that suffix, allowing trailing numeric segments such as `_0`. The comment says the first match is used on purpose: Mono numbers repeated controls, so a repeater or grid row produces ids like `..._ctl01_lnkDel_0`. That works when a test only needs one row. The new scenario needs to click the select link on three different rows of the class list, so the first match alone is not enough.

I'll give `Id` an optional index `n` that defaults to 0 and switch from `Regex.Match` to `Regex.Matches`, taking the nth result. Existing callers keep their behaviour, because index 0 of the matches collection is the same element the single match returned. I don't want to build the full row id by hand. The naming differs between Mono and other runtimes, and the regex already hides that. One edge case: if the index is past the number of matches, `Matches(...)[n]` throws rather than returning an empty string the way a failed `Match` did. In a test that is fine, and it gives a louder failure.

The test itself sets up everything through direct SQL. It creates a fresh school and a signed-in student, and gives the student `HighGroupID = 1`, presumably so the page's class query can join through level groups to that student. It inserts a current term, an `OpenTerms` row with `RegORExam = 0`, a level group and a level, and three classes. The classes have capacities 10, 0 and 10. I use a random base code multiplied by 10 under the shared `Rnd` lock, so class codes `code`, `code+1` and `code+2` don't collide with parallel tests. The student is then registered in the first class.

Ordering matters for the first assertion. Before any `RegSettings` row exists, the page should show the inactive-registration text. Only after inserting a window running from yesterday to tomorrow should it list classes and show the term name in `lblCurrTerm`. Using `DateTime.Today` plus or minus a day avoids boundary issues around midnight comparisons. I should still check whether the page compares against a Persian calendar date string rather than a DateTime column. If it does, the stored values may need a different form.

Row order is an assumption I'm relying on. I expect the grid to list classes in code order, so index 0 is the class the student is already in, index 1 is the zero-capacity class, and index 2 is the open one. If the page sorts by title or something else, the indices shift. The titles embed the code, so sorting by title would probably keep the same order anyway. I still need to check the page's query to confirm it.

The test should pin down three things. First, the exact Persian messages in `lblMessage` for the already-registered and full-capacity cases. Second, that selecting the open class lands on a URL containing `/Students/RegSteps.aspx?ID=` followed by that class's code. Third, that the page mentions the third class's title. Each post starts from the same loaded page, so the three clicks are independent postbacks and don't chain. No other code changes are needed.